The PDV cash-register flow has no end-to-end coverage. Today the tests only check that a register opens and closes. Nothing checks what happens when a supply (suprimento) and a withdrawal (sangria) are recorded during a session. I want a test that opens a register, records a supply and a withdrawal (the receipts print to the default printer), and then closes it. The test should confirm three things. The register summary shows both amounts. A withdrawal with no account given is booked to the company's configured withdrawal account. The opening and the closing are both sent to the ERP with the right values. Without this, regressions in closing totals or ERP sync go unnoticed.

The test class today opens and closes a register through ControleCaixaAppService. It only checks that FecharCaixa returns true and that ListaControleCaixaAberto then reports zero open registers. The path between those two steps is never exercised. That path covers SuprimentoSangriaAppService recording movements and printing receipts, and MovimentoCaixaAppService summarising them. It also covers the closing value sent to the ERP, and the ctx_id the ERP returns being stored on the local ControleCaixa row. I want one scenario that walks the whole session.

The scenario needs local data first. I seed an Empresa, a LocaisEmpresa with a CNPJ, and ParametrosEmpresa with par_contagerencialsuprimentopdv set to 21 and par_contagerencialsangriapdv set to 22. Because both accounts are configured, a sangria called with a null account should fall back to 22. For the ERP I use ApiErpLocal. It returns status OK with a body of ctx_id 31 for every route, so the ID from the abertura should end up on the local register. ApiErpLocal also keeps the requests it received in Recebidos. I pick the most recent request whose text contains a route name, split it on spaces into three parts, and parse the third part as the JSON body. That lets me check the payloads directly instead of inferring them from local state.

Culture is an edge case. The services take amounts as strings such as "50.00", and I expect they parse them with the current culture. The production machines run in pt-BR, so I set CurrentCulture to pt-BR for the test. I restore the previous culture in a finally block so other tests on the same thread are not affected.

Next come the expected values. The register opens with 100 and gets a supply of 50 and a withdrawal of 30. RetornaValoresCaixa should then report suprimento 50 and sangria 30. The IncluirLancamentoCaixa body should carry ctg_id 22. The RealizarAbertura body should carry ctx_valorabertura 100. The RealizarFechamento body should carry ctx_id 31 and ctx_valorfechamento 120, which is 100 plus 50 minus 30. Finally, re-reading the register by id through a fresh BancoDados should show ctx_id 31, which proves the ID was persisted and not just held in memory.

The receipts go to the default printer, which in the test environment is cups-pdf. So the printing step must not make Suprimento or Sangria return false. The new test needs extra usings for Globalization, Linq, Net, Threading and Newtonsoft.Json.Linq. The existing test stays as it is.